When a sticking object hits an enemy but does not actually pin a body part, the enemy is still reported to the stick-to damager as stuck. Unsticking everything later never releases that enemy, so the damager keeps treating it as stuck. Every enemy reported to the damager should be released when everything is unstuck.

Right now, in the hit path, whenever `hasDamager` is true I call `damager.EnemyStuck(hitElement.bodyPart.enemy, point)`. This happens whether or not a body part ended up pinned in `stuckBodypart`. The unstick-all routine only walks the pinned state and then sets `stuckBodypart` to null. So an enemy that was damaged but never pinned gets an `EnemyStuck` call with no matching `EnemyUnstuck`. The damager probably keeps applying damage to it or holding a reference to it.

I could try to rebuild the list of affected enemies from the damager itself, but I'd rather not rely on its internals. Instead I'll keep a small list of enemies that were reported while `stuckBodypart` is null. I skip duplicates so a repeated hit doesn't queue two `EnemyUnstuck` calls. I only add to the list inside the `hasDamager` branch, so `damager` is present whenever there is anything to release. After clearing `stuckBodypart`, I call `EnemyUnstuck` for each entry and clear the list so a second unstick is harmless. I should check whether `hitEnemy` and `hitElement.bodyPart.enemy` always refer to the same enemy here. A test should hit an enemy without pinning, call unstick-all, and confirm the damager got exactly one `EnemyUnstuck` for it.